Buying a cash-priced weapon in the store charges the wrong amount. Every cash gun is priced at the running special offer's discounted price, even when it is not the offered gun. When the player cannot afford it, the error says "Not Enough Gold" instead of cash. Players are overcharged or undercharged and see a misleading message. Only the offered gun should get the discount, and shortfalls should be reported as missing cash.

In the cash-currency purchase branch, `weaponCost` always comes from `SmartDiscountManager.Instance.RunningOfferObject.DiscountedPrice`, whatever `itemID` is. Any cash gun therefore takes the offer's price. I will use the discounted price only when `itemID` equals `RunningOfferObject.GunId + 1`. Offer gun ids are zero-based and item ids are one-based, the same convention PreferenceManager uses. Every other gun falls back to `STATCONSTANTS.gunCashGoldPrice[itemID - 1]`. I am not dropping the offer lookup entirely, because the offer flows elsewhere still rely on this handler to charge the discounted amount. Other files stop decrementing coins on their own after success, so this handler's charge is probably what counts now. The affordability check still reads `ServerPreference.GetGold()`; that needs a separate look, and I am not touching it here.

Two failure callbacks report `StoreNotEnoughGold` with "Not Enough Gold". I will switch them to `StoreNotEnoughCash` and "Not Enough Cash", so the UI reacts to the right shortfall. Callers that switch on the status code still need a check that they handle `StoreNotEnoughCash`. Tests should pin three things. A non-offered cash gun is charged its list price. The offered gun (`GunId + 1`) is charged the discount. An unaffordable cash purchase gets `StoreNotEnoughCash`.